When a friend's message that carries a picture arrives through polling, the open conversation shows it, but no test checks how the picture appears. The polling test only sends plain text. It should also send a picture the way the real client does and confirm that the chat shows the text with the image marker turned into "[picture]". Then a regression in picture handling during polling gets caught.

Today SendAs builds a multipart form with text fields only, and the polling test sends "Polled" and waits until that word shows up in the chat. Picture handling in the polled path is never exercised. Polling now collects each new message's ImageIDs and downloads thumbnails before rendering, so that path needs coverage. I'll give SendAs an optional picture path. When one is given, it attaches the file's bytes as the part images[0], which is what the text's [IMAGE_ID_0] refers to. Every other caller keeps working unchanged. For the file I'll use a bundled emoji from the build output, Emojis/Smileys/Smileys1.png, so the test needs no fixture of its own.

The test waits for "Polled" as before and then asserts that the chat holds "Polled [picture] picture". That pins down the placeholder substitution, not just the arrival. There is one edge case. The client keeps pictures under an Images folder in the temp path, keyed by server ids that restart with the server. A stale file from an earlier run could therefore be picked up by mistake. So the static setup in Ui must also clear that folder along with CachedMessages and Temp.